Records taken from received packets, such as users from the game user list, a player info update, or the dealt cards at game start, sometimes turn zeroed or empty for no clear reason once the packet object is dropped. That data should stay intact until game code clears it on purpose.

Each of these response classes, including R_GAMEUSERLIST, R_PLAYERINFOMOD and R_GAMESTART, has a finalizer that calls clear(). clear() resets the contained records in place before emptying the lists. Game code often keeps a user or card record after it drops the packet, so when the GC finalizes the packet on its own thread, it zeroes objects that are still in use. It does this at an unpredictable time. A finalizer also runs when the constructor threw partway, and clear() would then probably dereference a null field on the finalizer thread.

Null checks inside the finalizers would fix only the second problem, so I am deleting the finalizers outright. clear() stays public for explicit calls. The same pattern probably exists in other packet classes, and each one needs the same treatment. A test should pull a record out of the list, drop the packet, force collection and wait for pending finalizers, then check that the record's fields are unchanged.